Several methods assign a switch expression's result to a local variable and then immediately return or assign that variable. The extra temporaries add noise and make simple mappings harder to read. I want these mappings written directly, with every mapping and fallback behaving exactly as it does today.

In `ProductControlSpatialTileViewModel.Convert`, the `SpatialAudioMode` switch expression is stored in `result` and then returned on the next statement. The variable is never read anywhere else. Nothing is broken; it is a style cleanup. The same pattern appears in neighbouring code: the gesture `Localize` extensions, `IntroductionSheetManager`, the software link view model's `InfoValue`, and the ANC hero tile's `Animation`. I'll return or assign the switch expression directly in each place so they read consistently.

The arms stay untouched, including the discard arm that maps unlisted modes to `StereoVirtualizerMode.Off`. The comment about the off animation therefore remains accurate. Evaluation order and types don't change, since the expression is still evaluated exactly once. No new tests are needed. Any existing test should still confirm that `Off`, `StereoVirtualizer`, the Dolby Atmos mode and an unlisted value map as before.